The round-end check in the simulated concentrator still logs its unexpected branches with the misspelled WRNNING option. The logging options are being reduced to a smaller, consistently named set, so these calls must use a surviving severity and still flag the condition clearly.

In the round-end logic there are two fallback else branches. The first logs the isTimeOver and isDayFreezeOver values. The second, on the path where the round ends by another trigger, logs a bare "error". Both write to "Debug_Round" with ShowAndSave.Option.WRNNING. The other callers are moving away from FOR_DEBUG, ERR, Receive, RecordBytesToTxt, TimeAndText and TimeAndBytes toward ERROR, SaveAndShow and Send. So WRNNING is probably leaving the enum as well, and these calls would then stop compiling.

I could map them to SaveAndShow, as the receive logs do. But these branches mean the round ended in a state the code does not expect, and one already prints "error". ERROR is the honest severity. I keep the message text and the "Debug_Round" tag unchanged. Any other WRNNING use in the project still needs a look. A build of the whole solution against the trimmed enum is the real check.